The candy power-up does nothing once its dialog has been seen, and on a first use without enough coins the dialog's OK still acts as if candy was bought rather than offering more coins. Refresh also asks for confirmation again after it was already used in the scene. Each should behave consistently.

Today the candy handler has an empty body for the case where isCandyDialogueShown is 1, so later taps charge nothing and stop no timer. The first-time block then sets powerUpNumber to 2 unconditionally, which overwrites the 3 that the not-enough-coins branch chose, so OK goes to candy instead of the shop. The refresh handler skips confirmation only when isRobotDialogueShown is 1, so a player who has just confirmed it in this scene is asked again. I'll call candyStopTime directly when the flag is set and a customer is waiting. I'll also set powerUpNumber to 2 inside the enough-coins branch and drop it from the first-time block, so OK does what that branch chose. For refresh I'll also accept isUsed.

Edge case: if no customer is waiting, the direct path does nothing. The test no longer sets the robot flag by hand. It should check that a second Refresh in the scene charges coins with no dialog, and that Candy charges coins with no dialog. With zero coins and the candy flag reset to 0, Candy's OK should lead to the shop path.